Some embedded fonts produce corrupted glyph outlines. Fonts that declare a negative lenIV, meaning their charstrings are stored unencrypted, get mangled. Charstrings whose binary data begins with a whitespace-valued byte get truncated at the front. Both cases should decode correctly.

The charstring reader reads two integers and a token, then loops over every whitespace byte (stopping at zero) before handing the data to DecryptSegment with lenIV. That loop is wrong for binary data. Only one separator follows the token, so a charstring whose first encrypted byte happens to have a whitespace value loses that byte. I'll skip exactly one whitespace byte, and keep excluding zero so the old stop on a zero byte still holds.

DecryptSegment sizes its result as count minus n. A negative lenIV, which probably means the data is stored plain, would make the output larger than the input and still run it through decryption. When n is below zero I'll return a straight copy of count bytes. The existing range checks run first and stay unchanged. Tests should cover lenIV of -1 returning the bytes untouched, and a charstring whose first byte is 0x20 or 0x0A keeping its full length.